In the AutoMoveKansaii Update method, the jump checks compare booleans against a local variable that is always true. This makes simple conditions harder to read. The same pattern appears in the sibling auto-move scripts. The conditions should read plainly, and behaviour should stay exactly the same.

Update declares `flag = true` and never changes it. It then tests `DialogueD3.EnemyJumping != flag` and `Jump != flag`. For a bool, comparing with `!=` against true is the same as negating it. So `!DialogueD3.EnemyJumping` and `!Jump` give the same result in every case. I'll drop the local and write the negations directly. I don't want to turn flag into a named constant, because that would keep an indirection that says nothing. The non-jump movement block already uses `!Jump`, so this also makes the method consistent.

The comment notes that Jumping is restarted every frame while the signal is set. That is a separate behaviour question that still needs a look, and this edit deliberately doesn't alter it. AutoMove and AutoMoveSakuranbo share the same pattern on `SakuranboJumping`, so they get the same rewrite.

A test should cover three cases. With the signal false and Jump false, only the ordinary move happens. With the signal true and Jump false, the coroutine starts but no jump motion is applied. With both true, the object moves by JumpSpeed and rotates.